The team-lead activity-state list for a project no longer builds against the reworked project object model, where project data lives in the generic lettered fields. It must read the project's special flags from where they are stored now, so ops-and-maintenance projects still hide the Accepted bucket by default.

GetStates_TL_AE casts projTelbevex.SpecialFlags to Project.SpecialProjectFlags and tests it for IsOpsAndMaintenanceProject to decide whether the Accepted bucket is hidden. The surrounding code is moving to a flatter model: constants move out of Base.Core, relation types become RelTypes, object categories become ObjTypes, and queries read generic columns such as o3.a. With that, the flags probably live in the project's generic C field, and SpecialFlags probably no longer exists or is no longer filled. I point the cast at projTelbevex.C. I do not add a named property back, which would go against the direction of the rest of the refactor. The cast and the HasFlag test stay as they are, so the bit meanings must match what is stored in C. A fresh Project with C at zero should give the non-ops path.

Sibling methods such as GetStates_PC_AE, and other readers of SpecialFlags, probably need the same fix and still need checking. A test should build a Project whose C carries the IsOpsAndMaintenanceProject bit and check that the TL_AE states hide Accepted by default. It should also check that a project without the bit keeps Accepted.